The base class for parsed formula tokens is called IsTypeFunction, which says nothing about what it is. Every token subclass, empty token list and value conversion depends on that name, so the code is hard to read. Rename it to TParsedToken everywhere, matching TParsedTokenList, so tokens and token lists read consistently. Behaviour must not change.

Right now the token base class is called IsTypeFunction. Token subclasses such as HealthDTO derive from it. ScriptBundle builds its fallback empty TParsedTokenList with ValidateResult.GetStringIndex<IsTypeFunction>() in two cases: a null or IsBsonDateTime input, and a DoDecode result that is not an SsaBlock. TypePattern converts each argument through IsTypeFunction.GetValidators. The name reads like a predicate, not a token type. Its list type is already TParsedTokenList, so TParsedToken is the natural name. I'm doing a straight rename, not adding an alias or wrapper type. An alias would leave two names for one concept, and overrides like GetCursorPos and TestNoLock would still have to pick one.

This is mechanical, so the risk is something being missed. That includes generic type arguments, static calls like HasAggregates and GetValidators, override signatures, array declarations, and fully qualified FlexCel.Core references in the XlsAdapter code, so I'll search the whole project for leftovers. The compiler is the main check. Existing tests that parse formulas, recover from bad tokens, and produce empty token lists should still pass unchanged.